Local variables holding GuiInfoMGProperties in the rule-adding and rule-updating code use cryptic, inconsistent abbreviations (gip in one place, gimp in another). Readers have to decode them. They should share one clear, descriptive name, and behaviour must stay exactly the same.

AddProperty fetches the GUI info from an ExclusionRule into a local called gip. If Rules does not already contain that rule, it stamps the current ID, marks it active, increments ID, and adds it to both Rules and RList. The update loop further down iterates a list with a variable called gimp. For each entry whose rule is found through Rules.TryGetValue, it copies the active flag back onto the rule's own GUI info. Both variables mean the same thing, but the two abbreviations differ and say little about it.

I'll rename both to guiInfo. Each is scoped to its own method or loop, so the same name cannot collide. This is purely a rename: no logic, conditions or ordering change, and nothing outside these locals is touched, so no callers need updating. Existing tests of rule adding and active-flag syncing should pass unchanged. A quick compile check is enough.